Several test classes each spell out their own way of starting the game again while keeping the saved prefs. Some restart the process and load "FirstScene" by hand, then mark the catalogue loaded and wait two seconds before reading the screen. Others wrap the same steps in private Launch helpers that have different signatures. The PvP tests also keep private polling helpers that other tests could use. The tests should share one relaunch step and these helpers, so that every restart test reaches the level select the same way.

In the level play tests, restarting with the saved progress takes four steps: Play.Restart, Runtime.LoadScene("FirstScene"), Play.CatalogueLoaded, then "wait 2" and "show". The tutorial test does the same load, catalogue and wait sequence inline before its first drag. Play.Launch seems to do this work already, since it ends by running "wait 2" and "show". So I'll add Play.Relaunch, which calls Restart and then returns Launch's output, and use it wherever a test restarts and then reads the level select. The tutorial test only needs a launch on the prefs set by Fresh, so it calls Play.Launch and then continues with the drag, without its own wait.

I'm choosing one shared Relaunch over the per-class helpers. PowerTests has a Launch(params) that switches on whether prefs are empty. StoreTests has a Launch(bool fresh, ...). Both hide which path a test takes. Once they are gone, calls split clearly into LevelSelect(...) for a first launch with prefs and Relaunch() for a restart that keeps what was saved. The MenuTests and PvpTests restarts move to Relaunch too. PvpTests still types the secret code afterwards, because Relaunch only goes as far as the level select. I'll also move PvpTests' Until and BaseOf into Play as public statics so other tests can poll downloads and find bases. Until then needs the fully qualified System.Func and Xunit.Assert inside Play, and PvpTests drops its `using System`. This is test-only cleanup. The existing assertions, such as the level states after the relaunch, the kept PvP counts and the ad cooldown, should still pass unchanged.